The local variable that holds the TestExtData accessor descriptor in this constructor setup is called `bjp`, which tells a reader nothing about what it is. Give it a name that says it is the property descriptor, so the registration code reads clearly and is easier to maintain. Behaviour must not change.

The code builds a `DataAccess.TypedAccessorDescriptor<JsDictionaryObject>` for TestExtData from `n`, the cast `c`, the key from `Core2.ResourceKeys.bopw()`, and the `GetTestExtData` and `SetTestExtData` callbacks. It then calls `SetEnumerable(false)` on it and registers it through `e.PutDescriptor22222222`. The only problem is the name `bjp`. It is opaque, and it makes the comment about a non-enumerable accessor harder to match to the code. I am renaming it to `descriptor`, which fits its type and its role in the block.

The rename is purely local. It touches the declaration, the `SetEnumerable` call and the argument passed to `PutDescriptor22222222`. I am leaving the other odd identifiers (`n`, `c`, `e`, `bopw`, `PutDescriptor22222222`) alone. They probably reach beyond this method, so renaming them needs its own look. No new test is needed. Existing tests should still find TestExtData readable, writable and absent from script enumeration.